The shared exception tests compare the error code by its enum member name, such as "ProductNotLicensed". That ties every component's exception to one naming scheme. They should check the numeric code (12002, 12001), so more exception types can reuse the same tests.

The abstract test base gets an exception from Wrap(12002) and reads it through dynamic. It checks Number, HResult, Message and ToString, which is fine. But it checks ErrorCode by calling ToString() on it and comparing against a member name. The second test reads the last error after a refused ValidateLicense call, and it also compares ErrorCode against the name "InvalidLicense". That only holds while each subclass's ErrorCode is an enum with exactly those member names. The InternetMail subclass now reuses this base, and its exception's ErrorCode probably does not share those names, or may not be an enum at all.

Casting ErrorCode to int and comparing with 12002 and 12001 works for any enum or integer ErrorCode. It also matches the Number and HResult checks next to it, so the test pins the value and not a spelling. I keep the HResult checks for 0x80042EE2 and 0x80042EE1 as they are. Every subclass of the base still has to expose an ErrorCode that converts to int, so I should confirm that each existing subclass still passes.